The camera code carries leftover surface. The base camera stores a preview point that nothing reads. The rotating camera exposes protected fields, a virtual LateUpdate and an Init override that exist for no subclass. The mNumpisos comment is also misleading. Trim this dead surface so the camera classes are easier to follow, with no change in behaviour.

CameraBase.Init keeps puntoPreview in mPuntoPreview, and I find no reader for that field, so I am dropping it. I am keeping the parameter in Init's signature so that callers and overrides do not have to change. The mNumpisos summary says "pisos colocados desde el ultimo Reiniciar". That describes a reset-bound counter, when the field really represents the floors of the tower the camera follows, so I am rewording it.

In CameraRotativa, the Init override only seeds mCentro from target.position. CameraController probably always calls Reiniciar before it activates this mode, and I need to confirm that Reiniciar sets mCentro. If it does, the override is redundant and I can delete it, noting the assumption in the comment. mAlturaExtra, mCentro, mDistanciaExtra, mDistanciaObjetivo and LateUpdate are protected or virtual only for extension, so I am making them private. mAngulo stays protected. Before I do, I need to check that no class derives from CameraRotativa or touches these members. Testing should show that the orbit's starting centre is unchanged after the mode switches.